The code has many explicit casts that change nothing: int results cast to float before being passed where float is already expected, Unity objects cast to bool, spawned objects cast to GameObject. They add noise. Remove them without changing any behaviour.

In HOItem the spline's control points are built from Random.Range(-500, 500) and similar calls, each wrapped in (float). The cast applies to the result, not the arguments, so the int overload is already the one called. That means integer values with an exclusive upper bound. The Vector3 constructor takes floats, and an int converts to float implicitly, so dropping the cast leaves the points exactly as they are. I deliberately leave the int literals alone. Changing them to floats would switch to the float overload and alter the random distribution, and this is meant to be cleanup only.

The same sweep covers the sibling files. In PowerBarFill I drop the cast on the divisor and the cast on _initial, and keep (float) on the numerator, because that cast is what stops integer division. In Board I rely on the Unity bool conversion, which the comment there already describes. A check should confirm the spline points and fill values are unchanged.